When a Win32 or SetupApi call in DriverLib fails, the error code it reports is unreliable. It is often zero or left over from some unrelated call, so failures in file reads and writes, handle closing, device opening and device class queries cannot be diagnosed. Callers should get the real error code of the call that just failed.

Right now GetLastError is a P/Invoke into Kernel32 with its return marshalled as UnmanagedType.Error. That is not a valid marshalling for a return value. Even apart from that, calling the native GetLastError from managed code is unreliable: the runtime can run its own native calls between the failing import and our lookup, and those overwrite the thread's error slot. None of ReadFile, WriteFile, CloseHandle, CreateFileA or the SetupDi imports declare SetLastError, so the runtime never saves the value for us. The doc comment on the SetupApi imports says a zero BOOL goes through WinAPI.Check(uint) into a GetLastError lookup, so every failure path depends on this.

I'll keep the public GetLastError name and the ErrorCode return type so callers don't change. Its body becomes a cast of Marshal.GetLastWin32Error(). That only works if each import whose failure we inspect declares SetLastError=true. So I add it to ReadFile, WriteFile and CloseHandle here, to CreateFileA, and to the SetupDi class and device-list imports in the other files. SetupDiDestroyDeviceInfoList and any other remaining imports still need a look to see whether their failures get checked. A test should force a known failure, for example CloseHandle on a bogus handle, and assert that the reported code is the one that call set and not zero.